The protocol's command enums now use names that describe what each value means on the device: work states, switch parameters, output selection, the reported switch state and MPPT fault bits. The MPPT real-time data page still refers to the old placeholder-style names, so it no longer builds against the protocol library. Bring the page in line so it builds again and behaves as before. It should still query the load output state on open and after each refresh, send on/off when the user flips the switch, and show the work-state and fault labels.

The MPPT data fragment does three things with the protocol enums. It maps each WorkStatus value to a string resource for the work-state label. It drives the load-output switch through MPPTClient.Current.ControlRequest. And it maps Error flags to fault-description strings through ErrorDetailMap. On creation and in UpdateValues it sends ControlRequest(SwitchParam.Query, Output.Enable), enables the switch, and sets it checked only when the response's Switch equals State1. The click handler sends SwitchParam.ON or SwitchParam.OFF with Output.Enable and shows whatever state the device reports back.

All of those member names are gone from the protocol side. The new names are meaningful ones, and the new test shows one of them: a ControlResponse parsed from a sample packet reports Switch.Off and Output.None. So the fragment needs to move to the new vocabulary. In the switch logic that means SwitchParam.Query becomes SwitchParam.None, ON and OFF become On and Off, Output.Enable becomes Output.On, and the "is on" comparison becomes Switch.On. In the work-state map, Dongbu becomes Off, Float becomes FloatingCharging, Equalizing becomes MPPT, BulkCharge becomes ConstantCurrentCharging, and ConstantVoltage becomes ConstantVoltageCharging. The seven Error entries take the new fault names: OutputOvercurrent, SystemOverTemperature, OutputShort, BatteryUndervoltage, BatteryOvercurrent, PVOvervoltage and BatteryOvervoltage.

I'm keeping this a pure rename and not touching the control flow. The query-then-enable pattern, the RunOnUiThread updates and the ordering in UpdateValues (readings first, then the switch query) all stay as they are. The fragment's job hasn't changed. Only the words have. I'm also leaving the string resource IDs alone (workstatus_equalizing, mppt_reserve, mppt_hang and so on), so the keys line up with the new enum members by position rather than by name. The text behind several of those resources probably needs a separate look. For example, MPPT now points at workstatus_equalizing and BatteryOvercurrent at mppt_no_device_communication. I won't rename resources in this pass.

There is also a name clash to handle. The fragment has a Switch control field and also compares against the protocol enum Switch. It already fully qualifies the enum as Dormeren.MpptF.TcpProtocol.Command.Enum.Switch, but the field's type name Switch is probably now ambiguous between Android.Widget.Switch and that enum, depending on which namespaces the file imports. A using alias binding Switch to Android.Widget.Switch settles it in one place. That is less churn than qualifying every widget reference, and it leaves the fully qualified enum comparisons readable.

One edge case: the switch counts as on only when the device reports exactly Switch.On. Any other value, including Off or anything unexpected, shows as off. The comments in the fragment say this, so I'll update the wording from State1 to On. The other members of the new Switch and Output enums still need a look, to confirm that None is really the query parameter the device expects and not a distinct command.

For tests, the important thing to pin down is the protocol side the fragment depends on. A parsed ControlResponse must decode its switch and output bytes to the intended members, as the sample test does with Switch.Off and Output.None. A query request built with SwitchParam.None and Output.On should produce the same bytes the old Query/Enable pair did, so the rename doesn't silently change what goes on the wire. For the fragment itself, checking that the build succeeds, and checking on a device that the switch reflects and toggles the load output, covers the rest.